The product import screen fails silently. If the database query or the Excel file cannot be read, the grid just comes up empty with no reason given. If the upload fails, nothing tells the user. A price cell that is blank or not a number makes the import break partway, and the loading indicator can stay on screen.

Blank prices should count as 0. Any other failure while loading or importing should show its message to the user. A failed import should stop cleanly, with the loader hidden. This matters because people currently cannot tell a bad file from a server problem.

Today the connect handler calls ObtenerDatos and the Excel handler calls CargarExcelEnDataTable. Both catch any Exception, bind an empty DataTable and rebuild the combos, but they never show why the load failed. The import handler awaits SaveCombos, calls MostrarLoader, then builds the ProductAdd list. All of that runs outside any try. Only Apis.SyncProducts is wrapped, in a bare catch that ignores the error. As a result, if SaveCombos or a row conversion throws, OcultarLoader is never reached and the error leaves an async handler unreported.

The most likely cause in practice is valorCampofloat. It returns 0 only for "Skip" and otherwise calls Convert.ToDouble on the cell. An empty cell or a DBNull makes that throw, and so does text that does not parse under the current culture.

I want to move SaveCombos, the loader and the row loop inside the existing try. The catch should take the exception and show ex.Message in a MessageBox, and OcultarLoader stays after the try so it runs either way. I am choosing to stop the whole import on the first bad row rather than skip that row. Skipping would send a partial set of products without the user knowing which ones were left out. For the two load handlers, I only add the MessageBox to their catches. The empty-grid fallback and the combo rebuild stay as they are.

In valorCampofloat, I treat a cell whose ToString is null or whitespace as 0, alongside "Skip". That covers both an empty string and DBNull, whose ToString is empty. Text that is present but not numeric still throws, and now it surfaces as a message. Parsing stays culture-dependent, and the doc comment should say all this.

The customer and order import views probably follow the same pattern and need the same treatment: show the message in their load catches, and move saving and row building inside the try. Their doc comments that say errors are swallowed need updating too.

A test should pin down several cases:
- A blank or DBNull price maps to 0.
- A non-numeric price shows a message, hides the loader and skips SyncProducts.
- A failing SyncProducts shows its message.
- A failing load leaves an empty grid and also shows the message.